The shared field-type converter only works one way. It gives the CLR type and DbType for a field type, but it cannot tell which field type fits a given CLR type. The PostgreSQL side needs that reverse mapping, for example to derive column types from .NET property types. Keeping a separate copy of the mapping in the PostgreSQL code would let the two drift apart. The shared converter should answer both directions, including the date and time types on newer runtimes.

Today TypeConverter offers Convert(DbFieldType), which forwards to MetaRecord.TypeOf, and ConvertToDbType. Nothing maps a CLR Type back to a DbFieldType. I'll add that reverse mapping here, next to the forward one, rather than as a second class in the PostgreSQL code. One source means the rules can't diverge. I'll make it an internal overload of Convert that takes a Type and switches on Type.GetTypeCode. Int16, Int32 and Int64 map to Short, Int and Long. Double maps to Double, DateTime to DateTime, String to Text and Boolean to Bool. Decimal deliberately maps to Double. Anything unmapped falls back to Text.

Under TypeCode.Object I check DateOnly and TimeOnly, guarded by NET6_0_OR_GREATER, plus TimeSpan, which, like TimeOnly, maps to Time. The aliases it returns depend on the enum. Text is being repointed to Memo, and DateTime resolves to TimeStamp, so a string property ends up as a Memo field. A test should pin down each branch: string gives Memo/Text, decimal gives Double, TimeSpan and TimeOnly give Time, DateOnly gives Date, and an unlisted type such as Guid gives Text. Nullable types report TypeCode.Object, so how they land still needs a look. Because the method is internal, I also need to check that the PostgreSQL assembly can reach it, probably through InternalsVisibleTo. The callers that used their own copy have to switch to this one.